The upload/download list control has several problems that add up over a session. Each queued file creates an icon bitmap whose native handles are never released, so a long session slowly exhausts GDI resources. A failed upload leaves its entry stuck in the uploads list forever. Queuing a download under a new name can still create a duplicate, because the duplicate check compares against the source file name rather than the stored name. Download completion always reports no error, so callers cannot tell a failed download from a good one. All four should behave correctly.

Both the upload and download enqueue paths build a thumbnail the same way. They take an icon, get a bitmap from it, call GetHbitmap, and wrap the result with Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP from GetHbitmap is a native GDI object that the managed side never frees, and bmp and icon are never disposed either. CreateBitmapSourceFromHBitmap copies the pixels, so once the BitmapSource exists I can release the handle right away. I'll declare a DeleteObject P/Invoke against gdi32 with a Bool return marshal. Right after assigning download.Image, I'll call it on p and then dispose bmp and icon, in both places.

In file_UploadCompleted, a non-null e.Error makes the method return early, as its comment says, so the entry stays in App.Uploads. The success path notes that completion may arrive off the UI thread and that the bound list is only changed through the dispatcher. The failure path needs to follow the same rule. I'll dispatch through MainPage.CurrentPage.Dispatcher.BeginInvoke, look the entry up by Path.GetFileName(e.FileName), and remove it if it is found. I'm deliberately not raising UploadComplete here. That keeps the current contract that the event signals a successful upload, and I'll update the comment to say so. A null lookup result is tolerated in case the entry is already gone.

The download duplicate check always compares against Path.GetFileName(filename). When newFileName is supplied, though, the entry is probably stored under that name. So a second request for the same target can slip through, and two different sources renamed to distinct names could be wrongly rejected. The check should use the same expression that names the entry: newFileName when it is non-empty, otherwise the file-name part of filename. The lookup in down_DownloadCompleted still matches on Path.GetFileName(down.FileName). I should confirm that down.FileName reflects the stored name when a new name is given, because otherwise removal would miss the entry.

In down_DownloadCompleted the entry is removed and OnDownloadComplete is raised with UpDownManageArgs(null), which throws away any failure. Passing down.Error lets subscribers see what went wrong. The download path still removes its entry and raises the event on failure, unlike uploads. That asymmetry already exists, and I'm only making the error visible.

For tests, I'd enqueue many downloads and uploads and check that the process GDI object count stays flat. A simulated upload failure should remove its entry on the UI thread without firing UploadComplete. Two downloads with the same newFileName but different sources should produce only one entry. A failing download should surface a non-null Error in DownloadComplete.